Assigning null to the field-type item in the output dataformat currently throws, so the item cannot be cleared. A newly appended item of a different type can also end up with an XPath built from the old element name. Clearing should work, and new items should carry correct paths.

In the item setter, the branch that appends the new child calls SetItemsXpath and then AppendChild. Only afterwards is FieldTypeElementName compared with the ItemTypeDictionary key for the item's concrete type and reassigned. If SetItemsXpath builds paths from the element name, which is probably the case, the child gets a path from the previous type's name. I set the _fieldTypeElementName backing field from the dictionary lookup just before SetItemsXpath. Assigning the backing field rather than the FieldTypeElementName property matters: the property setter can look for a matching item and possibly recreate it, and I don't want that to run in the middle of an assignment.

The later consistency check calls _fieldTypeItem.GetType() without a guard, so a null item throws there. I guard it with a null check first. A type missing from ItemTypeDictionary still makes First throw, and the comment should say that. The sibling classes in the plugin and passthrough-channel namespaces have the same pattern; both get the null guard, but only the plugin one also gets the backing-field assignment. Tests should check that assigning null does not throw. They should also check that after switching to an item of another type, both the child's XPath and FieldTypeElementName reflect the new type's key.